The schedule panel has two wrong behaviours. First, a lesson row stays draggable and addable when the player owns some of the required item but not enough for one more lesson. For example, 10 owned, cost 3, three placed leaves 1, and the row still looks usable. Such a row should be disabled exactly like one with nothing left. Second, the day-availability check for work rules is too permissive. A day is marked available if any weekday slot is unset or matches, so the weekday restrictions barely ever apply. A day should require the day rule to pass and, when any weekday is configured, the day must match one of the configured weekdays.

In the row refresh, iResult is computed as iOwnItem minus iScheduled times itemCost. The row is disabled only when iResult is 0 or less: the move component is turned off, the schedule button is disabled and the icon is hidden. A remainder that is positive but below itemCost passes that check, so the player can drag a lesson they cannot pay for. I'll widen the condition so a remainder below itemCost also disables the row. In that branch iResult is currently forced to 0, which would hide the real leftover count, so I clamp it with Mathf.Max(iResult, 0) instead. The clamp still covers the negative case but keeps a small positive remainder as it is.

The availability loop sets iIsAvailable from workInDay. Then a chain of if/else-if branches over workInWeekday1 to 3 also sets it to true whenever a slot is 0 or equals the week. Because an unset slot counts as a match, nearly every day passes, and a failed day rule can be overridden by the weekday rules. The comment says "any one matching rule", but the intended meaning is that zero means no restriction and the set restrictions combine. I'll compute two things: whether any weekday is set, and whether a set weekday equals iDateData.week. When weekdays are set and none match, the day becomes unavailable. When no weekday is set, only the day rule decides. I'll keep the structure flat and update the comment to describe the combined rule.

Tests should cover these cases. For the rows: a remainder of 0, negative, between 0 and itemCost, and exactly itemCost, where only the last stays enabled. For availability: all weekdays zero; one weekday set, on a matching and a non-matching day; weekdays set but the day rule failing. Other callers that count placeable days may depend on the old permissive result, so they probably need a look.